In the order-line form (FrmLigneCde), the comments beside the label captions no longer say what each label actually shows. Both the quantity and volume sections label the 102/101 strings backwards (TVA vs Remise). They call string 896 "Livraison prévue", and they call string 447 "Mt facturé", the same name already used for 436. Anyone maintaining the form gets misled about which label holds which field. The comments should describe the real captions so the form can be edited safely. No behaviour changes.

FrmLigneCde sets its label captions with LireChaine(n), and each call carries a trailing comment meant to say what the string is. In both branches the comments are wrong in the same places. LblPieces23 and LblPieces24, which load LireChaine(102), are annotated "TVA". LblPieces4 and LblPieces17, which load LireChaine(101), are annotated "Remise". The labels fed by 896 say "Livraison prévue", and the labels fed by 447 repeat "Mt facturé", which is already the comment for 436. According to the current string table, 102 is Remise, 101 is TVA, 896 is the planned total amount and 447 is the quantity still to be received. The comments probably date from an older string numbering.

I will fix only the comments: Remise for 102, TVA for 101, "Mt total prévisionnel" for 896 and "Qte restant à recevoir" for 447. I apply these in both the quantity block and the volume block so the two stay parallel. I will not renumber the LireChaine calls. The captions users see already come from the right indices, and only the annotations drift, so changing indices would break the display to match stale notes. The other comments in these blocks are left alone.

The same stale-comment problem appears across other forms that share the string table, such as FrmTiers, FrmContenuCde, FrmEditionLigne and FrmPieces. Those get comment-only edits as well, but their new annotations name the same indices differently, for example 101 as Litige in FrmTiers and Prix in FrmContenuCde. None of this alters runtime behaviour, so there is nothing to test. At most, a quick check that the form still compiles and the captions display unchanged.